In a three-player draw game, each screen should show its two opponents in seat order: the next seat's player first, the one after that second, matching how their hands are laid out. Today the opponent slots follow whatever order the network lists the other players in. On some clients the names and round-win counts end up attached to the wrong hand, so a player can't tell who holds which cards or who has won how many rounds. Every client should label its opponents consistently with the hand positions.

ThreeDrawPackGameplay fills oppoID1 and oppoID2 straight from PhotonNetwork.otherPlayers[0] and [1]. It does this in two places: in Start, when exactly two others are present, and again in the handler that matches a sender's ID to an opponent slot, because that message can arrive before Start has run. The slots then drive player2name, player3name and the OppoWinText labels. The hands themselves are placed by seat, and seats probably follow the player IDs upward from the master's, as the nearby comment suggests for OpponentPosesRecieved. So the slots only line up with the hands when the list order happens to match seat order.

The fix is to order the other players by seat relative to this client instead of taking the list order. IDs above mine come first, in ascending order, followed by IDs below mine, in ascending order. That gives the seat after mine, then the one after that, wrapping past the highest ID. I sort with OrderBy on p.ID < myID and then ThenBy on ID. Both places need the same ordering, or the two would disagree. The handler can run before Start has set myID, so there I compare against PhotonNetwork.player.ID directly. The Start comment should now say opponent 1 is the hand in opponentPoses1.

The existing win-count test encoded the old order for the east client. Its expectation becomes score[2] then score[0], since east's next seat is south. The south expectation, score[0] then score[1], stays as it is. A new test should check every client, not just one. Once both names have arrived, each client's player2name and player3name must read names[(seat+1)%3] and names[(seat+2)%3]. The test should poll each client's screen until the labels match, because the names arrive asynchronously.